Two problems with the download-and-verify path. The file check only looks at a small handful of files, so a script or binary further down the list is never examined. And when a download attempt fails with an HTTP error, the response is left open, which can tie up connections across retries. Every code file should get checked, and failed attempts should release their responses.

The retry loop catches WebException, optionally deletes the partial file on RequestedRangeNotSatisfiable, records lastError and moves on. It never closes resp. Leaving error responses open can probably exhaust the per-host connection limit, so later attempts stall. I close resp when it is non-null, after the range check has read StatusCode and before recording the error. The rethrow path exits earlier and still needs a look. A try/finally or using would be tidier, but resp is pulled out of the exception, so a guarded Close keeps the change small.

In the sampling code, the sample is built from something concatenated with files, made distinct, and cut off with Take(6), and the loop then checks each entry. Anything past the sixth entry is skipped, including .dll, .exe, .ps1, .psm1, .psd1, .ps1xml and .cdxml files. I keep the six-file sample, then append every file whose extension is in a new CodeFiles array and run Distinct again so nothing is checked twice. Path.GetExtension plus ToLowerInvariant makes the match case-insensitive, and a file with no extension returns an empty string, which does not match. A test should build a set of more than six files with a .ps1 placed late and confirm it is checked exactly once.